The list-building code in the CREATION structure picks each branch by placeholder names (titre_1 to titre_6, diagramme, Questionnaire_1, Questionnaire_2). These say nothing about which list a branch builds, so they are hard to match against Form1's data arrays such as question_transversale, percevoir, produire, culture or domaines. Those arrays and the sequence data are also private to Form1, so the structures cannot reach them. Each branch should be named after the list it builds, and the shared data should be reachable from outside Form1. When no layout group matches, the text alignment should also get a defined default.

Right now the big Select Case on CInt(LISTE) branches on LISTING members with generic names. The titre_1 branch builds the cross-domain question table. The diagramme branch lays out the five domains: timbre and space, dynamics, time and rhythm, successive and simultaneous, and form. Questionnaire_1 and Questionnaire_2 build two-title tables. In Form1 the matching data lives in arrays named question_transversale, percevoir, produire, voix_competence, styles_competence, culture and domaines, all declared with Dim, so they are private. The names on the two sides do not line up, and the structures cannot read the arrays at all.

I rename each case to the list it builds: question_transversale, percevoir, produire, voix_competence, styles_competence, domaines, culture, socle and b2i. The mapping follows each branch's content, for example the domain labels under the old diagramme case. Renaming keeps the numbering through CInt untouched, so callers that pass numbers keep working, as long as the enum members are renamed in the same order and keep the same values. That still needs a check wherever LISTING is defined. The LISTING members probably need renaming there too, and every caller that uses the old names must follow. Socle and b2i have no visible array in the part of Form1 I am touching, so where their data lives still needs a look.

In Form1 I switch the class-level Dim fields to Public: DATA_SEQUENCE, DATA_SEANCE, FILENAME, CONFIRMATION, TAB_STATS and the interdomain arrays. I also update the doc comment that calls them private. An alternative is to pass the arrays into CREATION as parameters. That would mean changing every signature, while public fields accessed through the Form1 instance keep the calls as they are. CONFIRMATION stays a per-instance field, not shared.

Separately, align is declared without a value. The comment above it says the 12 pt font only survives when MISE_EN_PAGE falls in none of the groups. In that case align would hold 0, which is not a named ContentAlignment member. Starting it at TopLeft makes that fallback well defined.

A test should build each LISTING value and check that it produces the same controls as before. It should also check that a style value outside every group gives TopLeft text.